This file imports namespaces and declares type aliases it no longer uses: Android.Net.Http, Java.Net, and aliases for the Android WebView client, chrome client, auth handler, error code and client-certificate request. The header should list only what the code needs, making dependencies clear and the file easier to compile.

The file starts with using directives for Android.Net.Http and Java.Net. It also declares aliases AWebViewClient, AWebChromeClient, AHttpAuthHandler, AErrorCode and ClientCertRequest, next to AWebView, FWebView and CookieManager. The remaining code probably refers only to AWebView, FWebView and CookieManager, plus Android.Webkit and the System namespaces. The other aliases and the two imports look left over from a client implementation that no longer lives here. I want to confirm that by searching the file for each name before I drop anything. Removing them is better than fully qualifying the types, because nothing uses them.

The main edge case is name resolution. Java.Net also has a CookieManager, and System.Net is imported too. The explicit CookieManager alias to Android.Webkit stays, so that name stays unambiguous without Java.Net. Any type that only resolved through Java.Net or Android.Net.Http would now fail to compile, so that is what to watch for. A test should show the project still builds and the existing tests that exercise the Android code still pass, with no change in behaviour.